The alliance boss test from the campaign map checks the two attacks, the kill, the dropped item, the second boss and the buff going from 2.5% to 3.0%. It never looks at the damage and buff leaderboards. A player's damage or kill could be missing from those boards and nothing would catch it. The test should show that both boards record the player's attacks and kill.

Today the test logs in a member of Iron Wolves and makes two attacks on the first boss, which has 5000 health. The first attack is twelve pikemen for 492 damage. The second is a hundred pikemen plus twelve swordsmen for 4838 damage, which kills the boss. The test then checks "+3.0%" on screen and asks the server's allianceBoss info for levelIndex 1 and curHp 8000. The leaderboard screens are never opened, so their contents are untested. I will extend this same test rather than write a new one, because the state it builds (the player's two attacks and the kill) is exactly what the boards should show.

The new steps come after the "+3.0%" check and before the info request. I click the board button and expect the alliance damage of 8830, which is an earlier 3,500 plus the player's 5,330. Then I switch to the "Player" tab and expect "Iron Wolves\nAldric" and "5330", with the player second among the players. The buff board should show Aldric with 0.5%, from the kill. The click coordinates (575,210), (580,120) and (65,560) still need checking against the layout. I also need to confirm where the 3,500 baseline comes from in the fixture. The header comment should mention that the boards count the attacks.